When a Wave's StartPoint and EndPoint share the same X coordinate, the wave is drawn along a vertical axis that points the wrong way: from the end toward the start. Vertical waves should run from start to end, like all other orientations.

Right now the angle comes from Math.Atan of the Y difference over the X difference, converted to degrees. 180 is added only when _StartPoint.X - _EndPoint.X is strictly greater than 0. For equal X the division is by zero, which in Double gives an infinity, and Atan returns ±90. Take an end below the start. Y grows downward, so _StartPoint.Y - _EndPoint.Y is negative and Atan gives -90. The strict comparison then leaves c.Angle at -90, which points up, away from the end. An end above the start is reversed the same way: +90 instead of 270.

I could special-case vertical lines, or switch to Math.Atan2, which handles quadrants directly. The smallest fix that keeps the existing structure is to make the comparison >= 0, so equal X also takes the 180. That gives 90 (down) and 270 (up). I also want to extend the comment with the vertical example. If start and end coincide, 0/0 gives NaN, and this change does not affect that case. Tests should check both vertical directions and that a non-vertical line's angle is unchanged.